The buff-granting and buff-removing code in CultureIf is hard to read because its local names don't describe what they hold. The list of suns is called AllPlanet. The sun loop variable is an unclear abbreviation. The per-place buff entries are it1. Worst, a boolean named buff sits next to the buff entries it tracks. Anyone changing this logic has to decode the names first, which invites mistakes. I want GiveBuff and RemoveBuff to use names that say what each thing is. Their behaviour must stay exactly as it is today.

GiveBuff looks up the current culture by matching CultureName against the VIDE_Assign alias. It then walks every sun, every planet in each sun, and every satellite of each planet. For each body whose name equals the culture's CulturePlace, it scans that body's buff_data for an entry named buffname. If none is found, it appends a new Planet_Buff. RemoveBuff walks the same structure and removes the first matching buff from each matching place. The logic is fine to follow once the names are decoded. The names are the obstacle: AllPlanet actually holds Sun_List entries, szj is the sun, and it1 is a buff entry. In GiveBuff, a bool called buff records whether a buff was already found.

I want the names to say what they hold. The sun list becomes suns and each element becomes sun. Each Planet_Buff element becomes buff, and the boolean becomes found, because it records whether a match was found. I keep it, item and satellite as they are. The comments around these loops already explain the control flow, and churning more names would make the change harder to review.

Order matters in GiveBuff. I cannot rename it1 to buff while the outer bool is still called buff. C# rejects a foreach variable that shadows a local in an enclosing scope, so found has to take over the bool's name first. RemoveBuff has no such flag, so the rename there is simple. I still use buff in both methods so they read the same way. The Remove calls have to pass the renamed loop variable.

The rename must not change behaviour. That includes the parts the comments call out as quirks. The flag is declared once for the whole scan and reset only right after an add. Once an existing buff is found, later places in the scan do not receive the buff. The break after adding to a planet leaves the current sun's planet loop, while other suns are still scanned. The break after adding to a satellite leaves only that planet's satellite loop. The assignment that sets the flag back to false right after an add is redundant, because the flag is already false there. I keep it anyway so the method does the same things in the same order. In RemoveBuff, the break straight after Remove still has to be there. Continuing a foreach over a list that was just modified throws InvalidOperationException. Because of that break, only the first buff with that name is removed from each place. Whether the single shared flag is the right design deserves its own look, but this rename must not alter it.

The same kind of cleanup fits the related files. SelectPlanet's single-letter loop variables and its misspelled science-level local become descriptive names, and an unused renderer list there goes away. SolarGenerator gets a clearer existence flag and a clearer name for the Control object. SelectSolar also has an unused renderer list that can go. None of these should change what runs.

A test should pin down the behaviour before and after the rename. Calling GiveBuff on a place without the buff adds exactly one entry, with BuffActive true and the given description. Calling it again adds nothing. A culture place that is a satellite gets the buff on the satellite's buff_data. RemoveBuff removes only the first matching entry and does not throw.